DWG files that use book colors (DBCOLOR color-table entries) do not get those entries read. Their colors are probably lost or unresolved when the drawing loads. Color-table objects should be read and turned into usable entries, like the other DWG object kinds, so that colors from color books show up correctly.

The DWG object handling also has to build cleanly alongside the other work going on in the import library. Text rotation, the bit-level byte reader and the face-module references must compile without ambiguity, and existing text placement and rotation must stay the same.

This class holds static helpers for DWG data. Its type registry pairs two parallel arrays. The first is a list of reader types whose last entry is `MeshObject`. The second is `entities`, whose last entry is `CADMesh`. Each object kind has a reader at some position and a resulting entity type at the matching position. Nothing in either array handles a color-table object today. A DBCOLOR record in a file therefore has no reader slot, so book colors probably never become entities the rest of the import can resolve.

The fix is to register a color-table reader, `ColorTableObject`, and its entity, `ColorTableItem`. I append both at the end of their arrays rather than inserting them near related entries. The pairing looks positional, so an insertion in the middle would shift every later index and silently mismatch readers and entities. Appending to both arrays together keeps all existing pairs where they are. I still need to check whatever code maps an object type to its index in these arrays, so the new slot is actually reached when a DBCOLOR object is met. The reader side also exposes a `DbColors` table, and I need to confirm the new entity lands there.

The other edits are compile fixes driven by changes elsewhere. `CADText.Rotation` is probably a `float` now. `DPoint.GetAngle` returns something wider, so the four places that set rotation from a direction vector no longer convert implicitly. Two of them are in the first text branch and two in `cADText2`'s branch, and each pair is one plain assignment and one that adds the earlier rotation. I wrap each full expression in a `(float)` cast. In the additive form, the sum is computed before the narrowing, which matches what the old assignment stored, apart from float precision. The neighbouring `WidthScale` and `ObliqueAngle` already narrow the same way, so this is consistent. I could change `GetAngle` to return `float` instead, but other callers probably depend on its precision, so casting at the call sites is the narrower change.

In `ReadBytes`, the short name `DWG.WordRec` becomes ambiguous now that a `DWG` namespace with more types lives under `CADImport`, and the new reader file imports `CADImport.DWG` directly. I write `CADImport.DWG.WordRec` in full. The struct and the bit-shift logic do not change. For the same kind of reason I add a `FaceModule` alias pointing at `CADImport.FaceModule`. Other code now pulls in `CADImport.FaceModule.SnapModule`, and the alias pins which `FaceModule` this file means. I still need to check that no other `FaceModule` in scope is the one the file actually relies on.

There are some edge cases. A file with no DBCOLOR objects must behave exactly as before, and appending to the arrays guarantees that only if the index lookup is not length-sensitive in some other way. Rotation is measured in degrees elsewhere in this code (`ObliqueAngle` is converted with 57.29577951308232), so narrowing it to float costs at most a few hundred-thousandths of a degree, which is harmless for text.

A test should load a DWG that contains book colors and check that color-table entries appear with the right names and colors. It should also confirm that entities using them resolve to those colors. A second check should load a drawing whose text sits inside these text branches, confirming the rotation values match the previous results within float tolerance. Finally, a round trip through `ReadBytes` at an unaligned bit position would confirm the qualified `WordRec` path still returns the same bytes.